The monitor window crashes during startup on machines where the novaPDF registry key under HKLM exists but has no ServicePort value. In that case reading the port throws instead of falling back to the default 8501, as already happens when the key itself is missing. The window should start either way and use the default port whenever the setting is absent.

Right now the code starts with port set to "8501", opens SOFTWARE\Prilaria\novaPDF plus App.MajorVersion under LocalMachine, and when the key is non-null it calls key.GetValue("ServicePort").ToString(). If the value is absent, GetValue returns null and ToString throws a NullReferenceException. The comment above it even describes that gap. Only the missing-key case is handled. A key without the value, which a partial install or a manual cleanup can probably leave behind, breaks the window.

I'll use the GetValue overload that takes a default and pass the current port, so a missing value yields "8501" with no extra null check. An explicit null test or the ?. operator would also work, but the overload keeps it to one expression and reuses the existing default. I'll also update the comment to say both the missing key and the missing value fall back.

An empty or non-numeric value would still make Convert.ToInt32 throw. That is out of scope here. Tests should cover three cases: key missing gives 8501, key present without the value gives 8501, and a real value is used as is.